The seeded spin tests in the engine and game test suites no longer hit the outcomes they were written for. They expect a two-times Bar win, a free-spins trigger, a near-hit loss and a hype tease. The free-spins resource is also now looked up as "FreeSpin". The tests should again pin those same scenarios, so each one keeps checking the behaviour it is named for.

These tests choose outcomes by passing a seed to SpinOnce, Open or Scene.Build. Seed 4 was meant to give a Bar win with multiplier 2. Seed 40 was meant to award five free spins. Seed 5 was meant to give an empty-winnings near hit, and 109 a hype tease. Those seeds probably no longer produce those outcomes, since something in how spins are drawn or configured has moved on. The free-spins resource also needs to be read as "FreeSpin" instead of "FreeSpins", and it must match whatever name the machine data awards. One fix would be to rewrite the assertions to fit whatever the old seeds now produce, but then the tests would stop covering the win, bonus, near-hit and hype cases. So I keep every assertion apart from the resource name and otherwise only search for new seeds that reproduce each scenario: 938, 238, 137 and 46919.

The engine and game tests should share seeds for the same scenario: 938 for the Bar win and 238 for the free-spins trigger. The game scene probably draws random numbers the same way the engine spin does, but I still need to confirm that. The assertions have to stay strict enough that a seed only passes when it gives the real scenario. For the win, that means the Bar symbol, a multiplier of 2 and credits equal to 1000 - 10 + 20*10*2. For the bonus, it means exactly 5 FreeSpin, 990 credits, and in the game test 6 spins with the full Classic/ClassicFreeSpins sequence, ending with the count back at 0.